A Huffman codebook that is read back from a stream gets its tree and labels but has no per-symbol codes. Encoding with it fails or gives wrong output. A deserialized codebook should encode symbols exactly as the one built from counts does.

The constructor that reads from a stream rebuilds the tree with ReadTreeStructure through a BitStreamReader and then fills the leaf objects with ReadLabels. It stops there. Encoding probably looks symbols up in m_dict and uses each node's bitmask and Length. So when the codebook is deserialized, m_dict is either never set or empty, and no node has a code, even though the tree itself is correct. The counter-based constructor probably fills these fields while it builds the tree, but that path needs frequencies, which a read-back codebook doesn't have.

So after ReadLabels I'll walk the tree breadth-first from m_nRoot. The root gets Length 0 and an empty Bitmask. Each child copies its parent's bitmask and gets Length + 1, and the right child also sets bit n.Length to true. A node with a null nLeft is a leaf and goes into m_dict under its tObject. This relies on internal nodes always having both children. A tree with a single symbol gives that leaf a zero-length code, which still needs a look. A test should round-trip a codebook through write and read, then check that encoding gives the same bits as the original.